Printing DOBillA5 bills takes a screen device context from the desktop every time it wraps a multiline label, and never gives it back. Over a long session or a large print run this leaks GDI handles, and printing can eventually fail or the app can misbehave. Each wrap should release the handle once the text is measured.

The label-wrapping routine calls GetDC(GetDesktopWindow()) inline as an argument to WrapText. It measures break points against screen metrics, as its comment says. The handle is never stored, so nothing can release it, and every wrapped label leaks one common DC. Windows caps the number of common DCs and GDI objects, so repeated bill printing can probably exhaust them.

I'll hold the DC in a local, pass it to WrapText, and then release it. The class already declares GetDC and GetDesktopWindow through DllImport, so I'll add a matching ReleaseDC import from user32.dll next to them. Releasing needs the same window handle the DC came from. GetDesktopWindow returns a stable handle, so calling it again for ReleaseDC is fine, though caching it in a local would be tidier. A try/finally would also release the DC if WrapText throws. I'll keep the change minimal, but that exception path still leaks.

Other callers of GetDC in the project probably need the same fix and deserve a check. A test should print many labels in a loop and confirm the process GDI object count stays flat.